Variety codes are cased wrongly for two exchanges. Today CZCE and SHFE codes are upper-cased and every other exchange is lower-cased. That is wrong for SHFE, whose codes should be lower-case, and for CFFEX, whose codes should be upper-case. Lookups keyed on the code, including the dash-prefixed keys in VarietyInfos, then miss. CZCE should stay upper-case, and all other exchanges should keep lower-case.

In VarietyManager, casing is decided in two places by the same condition. The first is when a variety info is built from the server data, where Type is set. The second is when a varietyCode is normalised before the "-" + code lookup in VarietyInfos. Both upper-case when the market is CZCE or SHFE, and lower-case otherwise. The exchange conventions are CZCE and CFFEX upper-case, while SHFE, DCE and the others use lower-case. Because of this, SHFE codes come out upper-case and CFFEX codes lower-case, and keys built on one side may not match keys built elsewhere.

The fix is to swap SHFE for CFFEX in both ternaries and keep the two in step. A shared helper would be neater, but the one-token swap keeps the edit small and has the same effect. Other places that case codes by exchange probably need a check for the same convention. A test should fix the expected case for each exchange: CZCE and CFFEX upper, SHFE lower, DCE lower. It should also check that the dash-prefixed lookup in VarietyInfos finds SHFE and CFFEX varieties.